When Save fails because its Verify step rejects the data, nothing is written. Yet the TOTP setup method and the import path still report success. Callers then think the secret or the imported keys were persisted when they were not. Both should report failure in that case.

Right now the TOTP setup method stores totpsecret and RemovalCode into UserData. It then calls Save(ShowMessages), discards the result and returns true unconditionally. The comment above the call even admits that a failed Verify still yields true. The import path does the same. After CopyKeys it calls Save() and ignores the result, so the method carries on as if the import succeeded. Save already reports whether it wrote anything, so the fix is to use that result rather than add a new check.

For TOTP I can simply return Save(ShowMessages) directly. In the import method the Save call sits inside a try block, and there is code after it. So I return false early when Save fails and leave the rest of the flow alone. The misleading comments need updating too.

One edge case: after a failed save, UserData in memory still holds the new secret and keys. Reverting those is a separate concern. Callers of both methods probably need a look to see whether they handle false sensibly.

A test should make Verify fail and assert that both methods return false. It should also check that the success path still returns true.